The test scene for "scene for edy" builds only the driving levels 1 to 7. The game also has an eighth level, picked through PlayerPrefs CurrentLevel=8. With CurrentLevel set to 8, the harness scene has no level to set up, so that level cannot be exercised. Level 8 should load and work in tests just like the others.

Right now Scenes.Edy hard-codes seven levels. It loads seven objective clips with Assets<AudioClip>("objective", 7), sizes gm.Levels to 7, and loops i from 0 to 6. Each level gets a "Level" + (i + 1) object and its children come from a seven-entry contents array. So CurrentLevel=8 would probably index past the end of Levels or objSounds in the game manager. The fix is to make eight of each. The count is written in three places plus the array length, and all of them have to agree. I'll keep the existing form and not switch the loop to contents.Length. Level 8 needs none of the special children (Stop, time, Snow, EndPoint2, PickupLevel/Load), so its contents entry is an empty string, the same as level 2.

The level test should get a case for 8 that checks its vehicle, world and map. It should be a Bus in Snowland with no map, like level 7. I still need to confirm that an eighth objective clip exists under the "objective" asset name and that the vehicle/world choice covers level 8. Both probably live in other files changing alongside this one.